In the annual accounts report setup screen, the record counter and the navigation buttons are off by one. The position shows one less than it should. The first/previous and last/next buttons turn on and off at the wrong records, so the user can step past the ends of the list. The counter should be 1-based, and the buttons should disable exactly at the first and last setup.

The refresh code puts `headers.Actual` straight into `objZalvovexNumeric_nroreg` and compares it against 1 and `headers.Tope` to enable or disable first/prev/last/next. The code just below already treats `Actual==0` as "nothing before this", which tells me `Actual` is a zero-based index and `Tope` is the count. So the counter shows one too few. The backward buttons are disabled on the first record (index 0) only by that branch, and they also get disabled on the second. The forward buttons only turn off once `Actual` reaches `Tope`, which is one past the last valid index.

I want to keep the index zero-based and convert only at the display edge. That means showing `Actual + 1` and comparing against 0 and `Tope - 1`. I don't want to change what `Actual` means, because the existing `Actual==0` branch and probably the navigation handlers rely on it. One thing still needs a look: whatever reads `objZalvovexNumeric_nroreg.Value` back to jump to a record may need to subtract one. A test should pin down that with three setups, index 0 shows 1 with backward buttons off, and index 2 shows 3 with forward buttons off.